The menu designer code assigns every ToolStripMenuItem Tag through a redundant cast to object, written either as (object)"1" or as ((object)("1")). The form differs from one menu file to the next. A string already converts to object implicitly, so the cast adds nothing and makes these long initialization blocks harder to read and compare across menus. Every Tag assignment should be a plain string literal. Each item must keep exactly the same Tag value, including the multi-digit codes such as "10" and the submenu codes from "401" up, so that click handling behaves as before.

In this file every item of the chart context menu gets its Tag through an explicit cast, for example (object)"1". The items run from 图表区格式 through 指定宏, and the Tags go from "1" to "14". Tag is typed as object, and a string literal converts to it implicitly. The cast therefore produces the same reference and the same runtime value. The only cost is noise. In another menu file the same thing is written with extra parentheses, ((object)("1")), so the redundancy also shows up in two different shapes.

Nothing is broken at runtime. The need is consistency and readability. These files mostly consist of long, repetitive property assignments, and the cast makes each Tag line look as if some conversion matters. That is misleading, because the surrounding comments stress that Tags are strings which must be compared as whole values. One comment notes that "10" is not "1" followed by anything, and another describes the 401 to 408 submenu codes. Writing the bare string literal states that intent directly.

I could change the Tags to ints. The cast hints that Tag is just an object, and the values look numeric. That would change behaviour, though. MenuItem_Click and anything else that reads Tag probably compare or parse it as a string, and the comments say outright that Tags are strings and not ints. An int Tag would box differently and fail string comparisons. So the values stay strings, and only the cast goes. I am also leaving the Text, Size, Padding and Click wiring as they are. All of those remain identical in the lines I touch.

The edge cases are about keeping each value exactly. The two-digit Tags "10" to "14" here must stay byte-for-byte the same, and so must the three-digit submenu codes "401", "402", "403" and the rest in the slideshow menu. The parent item 定位至幻灯片 keeps Tag "4" and still has no Click handler. I need to watch that dropping parentheses in the ((object)("...")) form leaves no stray character or unbalanced paren behind, and that I don't accidentally renumber anything while editing. The comments about display order say that renumbering has consequences.

The same cleanup belongs in every menu file that uses the pattern. That includes the window menu with 切换至 through 结束任务 and the slideshow navigation menu, plus any other designer files in the project. I still need to search for the remaining occurrences of "(object)" on Tag assignments, so that no file is left in the old style. If any of these files is regenerated by the designer, the style might return. That is worth a look, but it does not block the change.

A test should pin down that every menu item's Tag is still a string with the expected value. One way is to build each menu and assert that Tag is a string and equals the documented code, for example "1" through "14" here and "401" and up for the slide jumps. A simple test could also raise Click on an item such as 粘贴 and confirm that MenuItem_Click still sends it to the "10" branch and not the "1" branch. That would show that behaviour is unchanged.